Scenes built around the optimised environment builder do not have their camera views panel wired in. Once the site is built, nothing can pick the default view, and nothing can switch to the feeds' view when the site announces video feeds. The training builder's setup still holds that panel, so ownership is misleading.

Right now BuildTrainingEnvironment hands the training builder a PerspectiveUI that it finds by searching the scene with FindObjectOfType. Its summary says the training builder's finish uses that panel to pick the first camera. The optimised builder setup fills in the mode, the time control and the 360 builder, but it never assigns UIPersp. As I read it, the optimised builder is the one that picks the default view after the build. It also switches to the feeds' view on CamerasPresent. In the test scenes it would find no panel, so the wiring is attached to the wrong builder.

I'll assign UIPersp in the optimised builder setup from the views panel it already holds. That reference is direct and explicit, so it's better than another scene-wide lookup. I'll drop the assignment from the training setup and fix its summary to match. I still need to confirm that the training finish no longer reads UIPersp, since it replaces the optimised builder in place. The views panel also needs a camera view part that starts hidden, so the feeds case has something to reveal. A test should check that the default view is picked after the build. It should also check that the camera view part stays hidden until video feeds are announced and appears once they are.